The MicroChartTypes members for the bullet chart go by several spellings across the codebase: Bulletgraph in the spreadsheet micro-chart functions, BulletGraph in the model, and BulletChart in the forms and view model. Other chart types have the same drift, such as HeatMapChart, SparkHeatMap and HeatMap, or BoxPlot against Box. Because of this, code that should agree on one chart type does not compile against a single enum, and readers cannot tell whether the names mean different things. The wanted outcome is one consistent set of chart type names that every caller uses, so the build works and the names are easy to follow.

In this file, ConvertFontSize takes a MicroChartTypes value and, for Columns, WinLose, Bar and the bullet case, plus the default, returns the font size it was given. The two bullet renderers, one for a single value and one that loops over values, both call ConvertFontSize with MicroChartTypes.Bulletgraph before they pass the result to GenerateBulletBitmap. Other files refer to the same chart type as BulletGraph, BulletChart or Bullet. Those names cannot all exist on one enum unless they are meant to be aliases, and that is probably not intended. The view code already switches on MicroChartTypes.Bullet, so Bullet is the spelling to standardise on.

The fix here is a rename at three call sites: the case label in ConvertFontSize and the argument in both renderer lambdas all become MicroChartTypes.Bullet. I am not adding an alias member such as Bulletgraph = Bullet to the enum. An alias would let this file compile, but it would keep the confusion the work is meant to remove. It would also make switch statements fragile, because two labels with the same underlying value in one switch are a compile error. I am leaving the MicroChartsFunctionType.Bulletgraph argument to RenderInfo alone. It belongs to a different enum, and renaming it is outside this work.

The rest of the change follows the same plan. The model files move BulletGraph, CompareCharts, LolliPlot and SparkHeatMap to Bullet, Compare, Lolliplot and Heatmap. The forms move BulletChart, HorizonChart, BoxPlot, DotPlot, HeatMapChart, CompareChart and Icons to their short forms. The view model's chart list and the view's Column and Win_loss cases change in the same way, and the add-in uses KpiBullet. Some other switch statements elsewhere still need a look for old names. Since the default branch in ConvertFontSize returns fontSize anyway, renaming the bullet case cannot change what it returns.

A test should check that ConvertFontSize(MicroChartTypes.Bullet, n) returns n unchanged, and that both bullet renderer paths still build a bitmap with a RenderInfo of type MicroChartsFunctionType.Bulletgraph and the same width. The most important check is that the solution compiles with only the new enum names in place.